The chain tile-slot property no longer compiles against the current shared game types. The slot property enum members dropped their long redundant prefix, so Chain is now just a member name. The game context singleton is also now reached through a generic model parameterised on the app constants types. The chain property needs updating so the game builds again and chain behaviour stays as before.

Today the chain property reports its type as TileSlotPropertyType.TileSlotPropertyTypeChain. Its constructor builds the blocked list by walking every enum value and skipping that same member, so that chains never block other chains. On removal it passes GameContext.Instance.ObjectPoolLimits to PrefabLoader.DestroyObject for the "chain" prefab. Both references point at names that have been renamed in the shared code: the enum member is now Chain, and the context is GameContextModel<AppConstantsMessage, AppConstants>.Instance. The trapped, drop target, plate, honey and wall properties are being moved to the same forms.

I'm doing a straight rename with no behaviour change. The skip in the enum loop has to use the new name, or chains would block chains. I'm not adding a local alias for the context. Writing the generic instance out in full matches what the sibling properties do. Other files that still use the old prefixed names probably need the same sweep, so I'll search for them. A test should check that PropertyType returns Chain and that the blocked list holds every enum value except Chain.